The password sentinel, a string of fifteen newlines that the settings UI sends back when a password is left unchanged, is copied as a literal into several settings controllers. If one copy drifts, an unchanged password gets stored as newlines, or a real password gets treated as "unchanged". All sites should share one definition.

Today this controller compares an incoming SpeechLive account Password against the literal "\n\n\n\n\n\n\n\n\n\n\n\n\n\n\n" with StringHelper.compare. If it matches, it loads the stored password from the DB context. Before it returns the success response, it also overwrites Password with the same literal so the encrypted value never goes back to the client. The database-connection, SMTP and test controllers each carry their own copy of that string. Nothing ties them together, so a typo in one copy silently breaks the "keep existing password" path there.

I'll point every site at a shared AccountSettings.PasswordPlaceholder and leave the comparison logic as it is. That includes the StringHelper.compare call here, with its third argument true. The other controllers keep using ==. The value must stay exactly fifteen newlines, because the UI still sends that sequence. A test should check that the placeholder round-trips: it is returned in place of a stored password, and when it is submitted back, the existing password is reused.